The Reset FANDI button's visibility is decided from the situation of some arbitrary proposal of the dealership, not the one being viewed. So it appears or hides wrongly. Separately, loading the negotiation-based sinal data can crash when the row is null.

The situation lookup on VEI_PROPOSTA filters only by EMPRESA and REVENDA. Any proposal of that company and dealership can match, so ObterScalar returns the SITUACAO of whichever row comes back. BtnResetFandiVisivel then depends on that arbitrary row instead of the current proposal. The request already carries the data for the query. I add a PROPOSTA = :Proposta condition so the scalar is the current proposal's situation. This assumes the request exposes a Proposta member that binds to the parameter, which I still need to confirm. The null-coalescing to "" stays, so a missing proposal still hides the button.

In the negotiation query, the anonymous parameter object reads row.IdNegociacao directly. It throws when row is null. I name the member explicitly as IdNegociacao = row?.IdNegociacao so the :IdNegociacao binding keeps working and a null row yields a null parameter. With a null parameter the query finds nothing, and grpDDXSinal is left unchanged. Tests should pin down two things. First, two proposals with different situations at the same dealership must toggle the button independently. Second, a null row must not throw.